When the score tally on the winning platform passes 50 or 90, the second and third gem animations are retriggered on every step instead of playing once. After the tally finishes, the finishing branch also keeps running on every tick, and the count keeps climbing. Each gem should be awarded exactly once at 1, 50 and 90, and the finish should happen once and then stop.

The tick code in TALTADORWinningPlatform has two faults. In the counting branch, cnt==1 triggers LeftGem's "Collect" once. The range tests cnt>=50 && cnt<90 and cnt>=90, though, fire SetTrigger on RightGem and TopGem on every step in those ranges. At the end of every tick, after the if/else, the code resets and restarts timer and increments cnt, whatever branch ran. The finishing branch calls timer.Stop(), but the restart that follows undoes it. So the finish runs again each interval, and only the wUIOn flag stops the winning UI and the save from repeating. Background animation triggers and anything else outside that guard probably repeat.

I'll compare for equality at 50 and 90, so each gem fires exactly once, and keep GemsCollected at 2 and 3. I'll move the reset, start and cnt++ into the counting branch. The finishing branch will reset the timer without starting it, which probably keeps the elapsed-time check from passing again. That is better than adding another flag on top of wUIOn. A score of 0 still gives no gem.

Tests should check that each gem's Collect fires once for a score of 95 and that the finish runs once. They should also check that the leaderboard post and save happen once, and that cnt stops advancing.